The world map is missing several features and has a numbering bug.

Once the tutorial is done, the map shows no tournament icon and no ads theater, and it does not refresh the message notifications. Returning from a tournament does not show the last round's result or reopen the tournament. Starting a new day of the play streak never opens the daily reward.

Separately, case markers and the saved "last available case number" use each case's data number. That number can disagree with where the case sits among the playable cases.

Players should see all of these on arrival, and the case numbers should run in playable order.

Today, once FTUE is complete, the map's load does little beyond setup. It calls `TournamentUtils.InitTournament` and shows the menu bar and the fortune wheel button. When the markers are ready, it only handles `ShouldTranslateToLastCase`. Nothing shows the tournament on the map or brings up a finished round's result. Notifications are not refreshed either, so the menu bar's message count can be stale. Markers take `caseData.CaseNumber`, and `MarkReachedCases` writes `cases[i].CaseNumber` into `LastAvailableCaseNumber`. The playable list from `GetPlayableCasesInOrder` does not have to match those data numbers, so a player can see a "case 7" that is really their third case.

For numbering, I switch the marker loop to an index and pass the position plus one into `CreateMarkerDescription`. `MarkReachedCases` saves `i + 1` the same way, so the marker and the saved number agree. I keep deriving the number from the list's order rather than patching `CaseNumber` in the data. The order is what the player actually sees.

For the new views, I add the tournament icon and the ads theater to the same FTUE-complete block and promise list as the menu bar. The map then waits for them like its other views. The icon needs three things:
- whether a current tournament exists and is available;
- whether a happy hour is active;
- a callback for when a round ends on the map. That callback re-inits the tournament and shows the result without any follow-up.

The ads theater needs its own serialized container on the map, which scenes must assign. For notifications, I call `GameContext.RefreshNotifications` with a callback that updates the menu bar's messages. It checks `MenuBarView` for null, because the refresh can finish before the menu bar's promise resolves.

Arrival popups have to be ordered so they don't stack. After the views are up, and only when FTUE is complete, I first let `TournamentUtils.ShowResultIfNeeded` run. Its completion then decides what comes next. After a tournament scene the tournament popup takes priority; otherwise the daily reward opens if it is due. `mMenuBarModel` only exists in the FTUE-complete path, and the popup code only runs there, so the dereference holds. Opening the gift bumps `ShownPopups`.

The menu bar model needs a way to open the daily reward popup and lock background movement while it is up. I add that there, along with a popup model that hands the map and its resources view to the popup. The reward is due when the save's streak logic sees a day difference. I have the save extension set a static flag on the map (`diffDate > 0`, OR-ed in so it isn't cleared by a later same-day check). The map clears the flag when it opens the gift. I prefer this to recomputing the streak in the map, because the save code already owns that comparison. One edge case: when the tournament popup wins, the flag is not consumed on that arrival.

The internal `MarkerModels` accessor existed only for a tournament test. That test can wait on `TournamentUtils.CurrentTournament` alone, so I drop the accessor. The map tests now need prefabs for every view the map shows, including the tournament icon, ads theater, result and daily reward popups. The GUI bundle loader should therefore take several views, and the test map needs its ads theater container set.

Tests should pin down:
- markers are numbered 1..n in playable order, and `LastAvailableCaseNumber` matches;
- the daily reward opens once when the streak advances and not on a same-day start;
- the tournament icon and ads theater appear only after FTUE.